In the order-splitting code, a sequence counter is declared just before the comment about renumbering each split order's lines from 1, but the renumbering probably does not use it. This dead local misleads readers into thinking it drives the SortId numbering and probably draws a compiler warning. It should go.

After building orderMt1's OrderRtDetail and OrderRt from mt, the code sets an int orderSn to 1 right above the comment explaining why split lines are renumbered from 1. That comment also says the renumbering runs after Splitold and oldToOld2 have used the old SortIds, and that lines added without splitting are the same objects as in mt.OrderDt. From its placement, orderSn looks like the counter for that renumbering. But the actual renumbering probably keeps its own counter per order or declares one inside a nested block. If so, this outer orderSn is either never read or would collide with an inner declaration of the same name. I still need to confirm which of these it is.

I will delete the declaration and leave the renumbering logic and the comment alone. Renaming it or wiring the renumbering to use it would change behaviour that already works, so I am not doing either. I need to check that no later line in the method reads or assigns orderSn, otherwise the build breaks. A test should pin down that each split order's lines are still numbered from 1 in sequence. It should also check that the shared line objects in mt.OrderDt end up with the expected SortIds.